Saving a search filter on this maintenance screen misbehaves. If no "user from" or "user to" is chosen, saving the filter crashes. The saved end date is one day later than the date the user picked, so a reopened filter shows the wrong range. Running the search also loses the filter name the user entered, and the search ignores the public checkbox. The saved filter should hold exactly what the user entered. The search should still include the whole last day of the range.

`SetCriteria` calls `CorrectSearchData`, then `_searchCriteria.ResetAll()`, which probably clears `FilterName` along with everything else. Nothing sets `PublicSearch` from `publicCheckBox` afterwards. When a start date is picked, `DateRangeTo` is set to the picker's end date plus one day, so the search covers the full last day. Then `SetFilterForm()` runs. The code that fills `FilterCriteria` writes `DateRangeTo.ToString()` into `Criteria04`, and that code probably runs during `SetFilterForm()`, so it persists the shifted date. The same code reads `_searchCriteria.UserFrom.Id` and `UserTo.Id` directly, which throws when either combo box has no selection.

I keep the filter name across `ResetAll` by reading it before the reset and putting it back after, and I set `PublicSearch` from the checkbox. For the dates I store the raw end date, let `SetFilterForm()` persist it, and only then add the extra day for the query. I want the shift applied after the save, not undone later with a subtraction. If no date is picked, `DateRangeTo` keeps whatever `ResetAll` leaves, probably `DateTime.MaxValue`. `AddDays(1)` on that would throw, so I skip the shift in that case. The user criteria become null when their combo box is empty.

I still need to check that `SetFilterForm` is really the path that writes `Criteria04`, and that loading a saved filter does not add its own day. Tests should pin down four things. Saving with no users selected does not throw. A saved filter's `Criteria04` equals the picked end date. The query's `DateRangeTo` is that date plus one day. With no date chosen, the search runs without an overflow.